The morpheme system component assembles the "AllNetworks" character definition itself: it fetches the formatted network filename and combines it with the game data path. The character definition should build itself from a morpheme system, and its native teardown must run on the main thread whichever thread disposes it.

Today the component calls MorphemeSystemComponent_GetFormatedNetworkFilename on self and joins the result with GetDataPath. It passes the path to CharacterDef.FromNetworkFile, which returns null when native creation fails, and then returns false. FromNetworkFile wraps the native pointer with a false flag. I plan to give CharacterDef a public parameterless constructor and a public Init(IntPtr) that does the filename lookup, path building, bundle read and native creation itself. Init calls InitSelf with true, which probably makes the managed object release the native definition on dispose. That ownership is why Dispose must now post CloseHandle to the main thread's Context when it runs off GameApplicationThread.

The component then only constructs the definition, calls Init(self), and caches it under "AllNetworks" on success. I move the DllImport into CharacterDef. Whether the component's own import is still used elsewhere needs a look. A missing file still yields an empty bundle. When Init fails, the object is discarded without a native handle, so I must check that its Dispose or finalizer tolerates that. Tests should pin that failure returns false and adds no key, that a second call reuses the cached entry, and that disposing off the main thread defers CloseHandle.